The searchable string list controller promises that only one copy of the string list is kept, but every view model it creates still gets its own new cache. The view models from one controller should share a single cache, so strings are not duplicated per view model.

Today the constructor passes the base class a lambda that builds a new `SourceCache<string, int>`, keyed by `GetHashCode`, each time it is called. The base class probably calls that factory once per view model. If so, each view model fills its own cache, which goes against the summary comment about keeping one copy. I keep the factory signature the base expects. I build one cache when the controller is constructed and return a closure that always hands back that same instance. This way the base class does not change, and the sharing is per controller instance, not global.

I still need to check that the base never disposes or clears the cache when one view model goes away, because that would now break the others. The hash-code key already means colliding strings overwrite each other, and sharing does not change that. A test should create two view models from one controller and assert they observe the same cache instance or contents.